In GroundEnemy, the private method that flips the skeleton toward its direction of travel has a vague name. It reads as a general per-frame update, not a facing refresh, so the setup and tween callback code is harder to follow. The method should be renamed to describe what it actually does, with no change in behaviour.

Right now UpdateGroundedEnemy does one thing. It sets skeleton.Skeleton.FlipX according to whether transform.localPosition.x is below zero. The setup code calls it once right after starting the ping-pong moveLocalX tween. It is also the tween's completion callback, and because setOnCompleteOnRepeat(true) is set, it runs after each leg. The comment above already speaks of "the facing is refreshed after each leg," but the name doesn't say that. I'll rename it to UpdateFacing to match. I'm keeping it as a small separate method instead of inlining a lambda, because it is used both as the callback and as the direct call.

Both references sit in this same method, the setOnComplete argument and the direct call. The method is private, so nothing outside the class should depend on it, though I'll still grep for any reflection or SendMessage use of the string name. Behaviour stays the same. A quick check is that an enemy still flips its facing at each turnaround.